The vertical collector (037) offers centimetres in its unit menu, but the app's length, area and speed unit lists have no centimetre option. Readings from that device can't be shown or entered in cm, cm² or cm/s. Those units should be available and convert correctly.

Today LengthUnit stops at inch = 6, AreaUnit at acre = 6, and SpeedUnit at mmpssec = 6. The IFlow extras (yard, inch, acre, mm/s and so on) sit the same way, as members after the older ones. The unit converters switch on these enums and fall back to a default that returns the value unchanged. So if a centimetre setting reaches them without its own case, it would quietly pass through as metres. The 037 menu puts centimetres at its code 2, but 2 is already used by another member in these enums. Reusing 2 would change what every stored value means. I'm adding Centimeter, SquareCentimeter and CentimeterPerSecond as 7 instead, and keeping 1–6 as they are.

Each new member needs cases in the converters. Length and speed multiply by 100 one way and divide by 100 back. Area multiplies by 10000 out of square metres. The reverse area case, and wherever the 037 menu code gets mapped to these enums, still need a look. Tests should check 1 m → 100 cm, 1 m/s → 100 cm/s, 1 m² → 10000 cm², and round trips back to SI.